The signal display for channel 0 shows the wrong PSC value. It reports a different line of the status byte instead of PSC, so the indicator can disagree with the real state. Channel 0 should show the correct PSC bit next to CTS.

For channel 0, the line in the signal refresh loop builds `sig[idx].Text` with the short format "CTS{5} PSC{1}". For channels 1–3 it uses the full format, where each digit index equals the bit position. The argument list is the same for both: bits 0 through 7 of `s`, in order. So on channel 0, PSC currently prints bit 1, which the full format labels RTS. The PSC state belongs in bit 0, the slot that RXF uses on the other channels. Channel 0 only reuses the byte layout for these two lines, so the PSC text shows the wrong bit.

The smallest fix is to point the placeholder at index 0. I don't want to reorder the argument list, because that would break the channels that share it. CTS{5} is correct already. A test should feed channel 0 a byte with only bit 0 set and expect "PSC1". Then it should feed a byte with only bit 1 set and expect "PSC0".